Importing a criteria template for the professional offer (ImportarCenas) has a gap. When the file has no criteria lines, for example because it holds only the header or only blank lines, the import returns "", which is the same as a successful import. Nothing is stored, and the user has no way to tell that nothing was imported. The import should report that the file has no criteria to import. I also want a test that pins down copying one module's domain objectives and weights to another module.

ImportarCenas reads the template's rows and skips the header and blank lines. It checks each remaining row and gathers problems in erros, then returns them joined line by line if there are any. Otherwise it groups the collected linhas by domain and applies weights and objectives, and finally returns "". When the table has no usable rows, erros is empty and linhas is empty. The grouping loop then does nothing, and the function still returns "", so the caller treats an empty file as a successful import.

The fix is a plain guard after the error check: if linhas.Count is 0, return "O ficheiro não tem critérios para importar." It goes after the error return so that real line errors still take priority. It goes before any writing, so nothing is touched. I could instead reject the empty table at the start by checking dt.Rows. That check would miss a file whose rows are all blank or only the header, and those rows are skipped later anyway. Testing linhas covers every case where nothing survives the filtering. The summary comment needs to say that the function can also report that there is nothing to import.

In the test, I reuse the existing test that checks errors on an invalid table. It asserts afterwards that CriteriosSemestre is still empty. I then call ImportarCenas with dt.Clone(), which has the same columns but no rows, and expect the new message. Separately, I add a test for copying between modules. It configures the Atitudes domain of Português P1 with weight 20 and the objective "Colaborar" weighted 20, saves, and copies to "Módulo: P2 » Português 2" through JCopiarParaSybenia. It then asserts that P2's Atitudes shows weight "20" and the row "Colaborar|20,00%".